Two test classes each keep their own private helper for making a uniquely named test folder. PathAndCloseTests builds one under Documents, with optional subfolders. OutputTests builds one under the temp folder. The two copies repeat the same naming and creation logic. I want one shared way to make these folders, where each test says which parent folder it wants.

Today PathAndCloseTests has a private MakeFolder that takes a ParamArray of parts. It combines _documents with a "RobotSettingToolTest_" name plus a GUID, appends each part, creates the directory and returns the path. OutputTests has a private shared NewFolder that does the same thing under Path.GetTempPath() with no parts. The only real difference is the parent folder. Rather than keep two near-copies, I'll move one version into the FormDriver module, which OutputTests already imports. It will take the parent as the first argument and the subfolder parts as a ParamArray. The Documents choice stays in PathAndCloseTests, because the folder dialog opens there, and OutputTests keeps using the temp path.

Then I delete both private helpers and update the callers. The two PathButton tests pass _documents, and the long-path test also passes its two 100-character parts. The two Output tests pass Path.GetTempPath(). The folder name prefix stays identical, so any cleanup that looks for it still matches. I should check how each test deletes its folder in the Finally blocks. The existing assertion that the folder length is over 200 still guards the long-path case.